The view model crashes or misbehaves when the install model has no metrics yet, either at construction or when a MetricsChanged event carries a null model. In those cases the metrics text should just be empty, so the UI stays usable before any metrics exist.

Right now both the constructor and OnMetricsChanged hand their model straight to Logger.Generate: the constructor passes model.Metrics, and the handler passes the event argument e. The handler already treats a null e as legitimate, since Action falls back to state 0 through the null-conditional on e?.State. The Metrics line does not get the same care. I have not checked whether Logger.Generate tolerates null, but it probably dereferences its argument, so a null model would throw there.

I'll guard both call sites and use string.Empty when the value is null, rather than changing Logger.Generate. Its null behaviour may matter to other callers, and the view model is where "no metrics" should become "no text". OnPropertyChanged(nameof(Metrics)) still fires as before. Tests should cover construction with null model.Metrics yielding an empty Metrics string, and a MetricsChanged event with a null model yielding empty Metrics and Action 0.